The supported data type enum is being renamed to clearer, user-facing names: plural Buildings and Parcels, Terrain, and None. The sync-with-scenario check still refers to the old oscar and unused members, so it no longer matches the enum. It should force a full reload for models that are terrain or of no known type.

When properties hold a ScenarioModelType value, the current check maps it through ScenarioModelTypes.ToScenarioModelType and returns true, meaning the model needs an update on every sync, if the type is SupportedDataType.oscar or SupportedDataType.unused. The surrounding comment ties this to "OSCAR Update", which changes the model type but keeps the id, so the cached tiled representation has to be reloaded. Other call sites are being moved from Building and Parcel to Buildings and Parcels, which suggests the enum was renamed. Under the new naming, oscar probably corresponds to Terrain, which is the tiled type, and unused corresponds to None.

I am keeping the same logic and only moving it to Terrain and None, and updating the comment to match. I still need to check two things. First, that ToScenarioModelType really maps stored oscar and unknown strings onto these members. Second, that no other code still references the old names. A test should pin down that a Terrain model and an unrecognised type both return true regardless of version, and that Buildings or Parcels do not.